When the program is started without admin rights and has no interactive console (for example, input is redirected by a script or scheduler), it still waits for a key press before logging the fatal error and exiting with code 2. It should only prompt when there is a console to read from, so unattended runs exit promptly. The service controller used to check the updateservice state should also be disposed.

Today, catching ServiceNeedsAdminRightsException calls HandleAdminRightsException, which logs the updateservice state and version and then unconditionally writes "Press any key to exit..." and calls Console.ReadKey. With redirected input, ReadKey probably throws or blocks, so the fatal log entry and exit code 2 may never be reached. I'll guard the prompt and the ReadKey with a check on Console.IsInputRedirected. That keeps the pause for a person at a terminal and lets scripts exit directly. Removing the pause entirely is not a good option because a user running it by hand would lose the message. I'll also update the catch-block comment so it describes the conditional wait.

Separately, the status lookup creates a ServiceController for "PelteTra Midetra Launcher app & Updateservice" and never disposes it. Declaring it with using releases its handle even when reading Status throws and the catch turns that into text. A test should run the no-admin path with redirected stdin and check that it returns exit code 2 without hanging.